The rate table test classes each carry their own private helpers for seeding rate codes, categories and setups, and for opening the rate table detail manager. These helpers copy the same SQL and the same URL with small differences: some set a description and some do not, some take an int code type and some take the enum. Adding a test means copying yet another variant. The seeding and opening should be defined once, in one shared place that every test class uses, so the tests stay consistent and a schema or URL change only has to be made in one spot.

In this test class a private Code helper inserts into RATECODE with a description and a type, and always places the code in category 1. The formula test then builds a RATETABLESETUP row with inline SQL dated 2026-01-01 and opens the manager by building a Browser on the ManageRateTableDetailApplet moniker URL. The other test classes do nearly the same thing in their own ways. Two leave DESCRIPTION out entirely, one passes the code type as a raw int, one hardcodes the description 'levy', and three of them write out the manager URL separately. None of this is actually wrong, but it is the same thing repeated with drift.

I will put Category, Code, Setup and Manager on the site object. That object already exposes Execute and Query, and every test class already holds it as _site. Code gets defaults: category 1 (the root), ServiceBasedCharge, and a description of "<code> levy" when none is given. With those defaults the common call is just a code string. Setup defaults the date to the 2026-01-01 value the tests already use, and Manager returns the opened Browser. I could instead make a shared base test class, but the site fixture is already injected everywhere, so adding methods there is less churn. The parameter order puts category before type and description. That order suits the category tests, and the search test here spells everything out.

There are some edge cases. The search test depends on specific descriptions ("Meadow water", "Meadow sewer") and on one code having OneOffCharge type, so it has to pass the type and description explicitly. The formula test previously passed an empty description. It will now get "FMX1 levy". That should not matter because it never asserts on the description, though I should probably confirm nothing in the formula popup shows it. The category test used 'levy' as the description and will now get "<code> levy". I need to check that none of its assertions match the old text. The clone tests convert their int code types to the enum when they move onto the shared helper.

All the test classes that seed codes or open the manager need updating, and their private copies should be deleted. The existing assertions should keep passing unchanged. In particular, the search results for the SRX codes must still list exactly SRX1 and SRX2 with their descriptions and ServiceBasedCharge type, which shows the explicit description and type still reach the database.